The AutoCAD forms' NodeControl currently derives from the Explorer's VaultActionBasePlugin and imports the Explorer document namespaces, which drags in unrelated plugin machinery. It should be a plain Windows Forms control with simple view hooks that owners can drive, so the forms work on their own.

NodeControl now inherits VaultActionBasePlugin and pulls in Connectivity.Explorer.Document.Controls and .Objects, even though its job is to be a node view with a state-changed delegate and disabled colours. That tie to a plugin base class makes the forms depend on the Explorer document layer for little benefit. I'll make it derive directly from System.Windows.Forms.UserControl and drop both Explorer usings. In place of whatever lifecycle the plugin base offered, I add two empty virtual hooks. One is a protected PopulateViewModel that each view overrides to render the owner's model its own way. The other is a public ActivateView that the owner calls when the view is shown. I'm keeping them as no-ops rather than abstract so existing subclasses still compile.

DisabledForeColor and DisabledBackColor become static readonly. They are constant per type and need no instance. Any access through an instance has to switch to NodeControl.DisabledForeColor, so subclasses still need a look. Anything that relied on plugin members inherited from VaultActionBasePlugin also needs checking now that the base is gone. A test should pin down three things. The control can be constructed and hosted as a plain UserControl. ActivateView is overridable and callable by the owner. The NodeStateChanged delegate still fires.